In ContentManager, each downloaded asset bundle has its assets loaded twice: the result of LoadAllAssets is stored in a local and then discarded, and the call is made again. It also keeps an unused DirectoryInfo variable. Each bundle's assets should be loaded only once, and the dead variable should go, as part of a wider warning cleanup.

Right now the bundle handling in ContentManager calls bundle.LoadAllAssets() and keeps the result in loadedAssets. It then ignores that local and calls LoadAllAssets() a second time to feed assets.AddRange. The extra load costs time and allocation for every bundle, and the local looks meaningful when it is not. The fix is to pass loadedAssets to AddRange. I keep the local instead of inlining the call because the switch on bundle.name that follows might want those assets. I still need to check that the array contents match between the two calls, which I expect, so nothing downstream should change. Further down, Directory.CreateDirectory(dirToSave) assigns its return value to a DirectoryInfo that is never read. I drop the assignment and keep the call, along with the Directory.Exists guard.

This belongs with the tidy-ups in other files: removing an unused Newtonsoft using, removing empty MonoBehaviour constructors, and simplifying Vector2 math. None of these should change behaviour. A check should confirm that after a bundle downloads, assets gets each loaded asset exactly once, and that the save directory is still created when it is missing.